The cache code that looks up an extra's price-list row for a line passes the extra's id to ItemExtrasPriceList as iPK, as if it were the row's primary key. The lookup should take the item id and the extra id, so that the timing and join-activity checks and the cached extras prices rely on the right row for each extra.

At three places in the cache code I call _DBInterface.ItemExtrasPriceList with iItemId and iPK: iExtraId. In two of them the result decides, through bTiming and bIsJoinActivity, whether the code returns early. In the third, the extrasPrices dictionary under sTempKey is filled from it. The value passed is always an extra id, taken from dr["iExtraId"] or from iExtraId. Naming it iPK calls it a primary key, which it is not. The local cache now fetches the row with Get(short iItemId, int iExtraId), so the interface probably has, or needs, an iExtraId overload, and these calls should use it.

I change only the argument name at each call and keep the call shape the same. I still need to check that the data interface really declares an iExtraId parameter, and whether any iPK overload is left that other code uses. A test should take an item whose extra id differs from its price-list key, and check that the timing and join-activity early return, and the cached price, come from that extra's row.